The AccessPoint entity declares its zone navigation properties EntryTo, ExitFrom and InternalFor, and its PublicZone flag, as plain object. Callers have to cast, and mistakes only surface at runtime. These members should carry their real types so zone relationships and the public-zone flag are type-checked.

AccessPoint pairs each zone link with a nullable ID: EntryTo with EntryToID, ExitFrom with ExitFromID, InternalFor with InternalForID. The navigation side is typed as object, so the compiler can't tell whether it holds a zone. A mapper or ORM probably can't treat it as a relationship either. I'll type all three as AccessZone, which matches the int? foreign keys next to them. PublicZone is a different case. Its name suggests a zone, but it has no ID partner and reads as a yes/no setting, so bool fits better than AccessZone. Because it isn't nullable, an unset value means false.

Other properties stay as object, such as the static PropertyNames. They're outside this fix. Any code that assigns to or casts these four members needs a look, and so does any mapping configuration, because object-typed navigations were probably ignored or handled manually. A test should assign an AccessZone to each navigation and check that it reads back without a cast. It should also confirm PublicZone defaults to false.